When the recent-files list cannot be written at shutdown, for example because its file path is unwritable, the RecentFilesManager finalizer throws and the whole process ends. The list should simply stay as it was last saved, with the program unaffected.

Right now the RecentFilesManager finalizer just calls Save(). Save() can throw. One example is when the path behind the non-public FileName property is occupied by a directory, and a full disk or read-only location probably triggers it too. An exception that escapes a finalizer terminates the process, so a harmless bookkeeping failure becomes a crash. I'll wrap the finalizer's Save() in a try/catch that swallows any Exception, with a comment saying why. I'm not changing Save() itself, because explicit callers may still want to see the failure. Only the finalizer has no one to report to.

In the existing load test, after the round-trip check, I'll read FileName by reflection, delete the file, and put a directory at that path. Then I'll invoke Finalize through reflection and confirm it returns without throwing. A finally block removes the directory so the test leaves nothing behind.